The player's tests are fragile and hard to read. Some depend on private framework fields reached through reflection. One needs the external xdotool program to minimize the window. One races a timer against a modal About dialog. Another checks exact window coordinates that a window manager is free to adjust. Comments repeat what the code already says. I want the same behaviours covered without any of these: About follows the checked language, the video size is read through either renderer, the panel handles its messages, the window goes to and returns from the tray, and a second start brings the window back onto the screen. The tests should be shorter and give the same result on any desktop.

Several tests reach past the public surface. SendToPanel looks up Control.WndProc through reflection so it can deliver messages that Mono's X11 driver never sends. The About test writes ApplicationBase's private m_AssemblyInfo field so that My.Application.Info has an assembly. ShowAbout clicks the menu item and relies on a Timer tick to read and close the form found in Application.OpenForms. That is probably because the dialog opens modally, so the click does not return until the form is closed. Minimize names the window with a random title and shells out to xdotool. Each of these breaks on its own, and most are hard to understand when they fail.

For the panel, the control's WindowTarget already exposes OnMessage publicly. I can pass the message by reference and read m.Result afterwards, with no reflection. Opening an AVI only to give the panel a video size is also more than the test needs. Setting MainFrm.VideoWidth and VideoHeight to 96 and 64 puts the panel into the "has a video" state directly. The test still checks that message 20 returns 0 with a video and 1 after opening a non-video file. Both renderers should still be told of a display change.

For About, I will construct AboutFrm in a Using block, call Show, and read its texts, KorTextBox visibility, panel font size and copyright label. This drops the timer, the menu click and the OpenForms lookup. It also skips the modal path, which is fine because the menu's opening step is not the point of the test. The point is that the form takes the language from MainFrm's Korean and English checks. TabPage2 can leave the expected string. I am dropping the m_AssemblyInfo write, but I still need to check how CopyrightLabel gets its text, since the expected copyright string is unchanged. The four cases can go into one array assertion, with 8.25 as the font size when neither language is checked.

Minimize can set WindowState to Minimized and then wait for the NotifyIcon to show. The Resize handler already hides the form on Minimized, provided the icon is not yet visible, so this still exercises the tray path. WaitFor can drop its Sleep. It still pumps DoEvents until the condition holds or 20 seconds pass, and always runs for at least 0.3 seconds. The open test will make a fresh AVI on each pass, probably so the second renderer does not hit a file the first graph may still hold.

The restore check is the subtle one. It currently asserts exact coordinates: the screen's top-left corner, and the bottom-right corner minus the form's size. A window manager may add decorations or nudge the position, so exact equality fails for reasons unrelated to the code. What matters is that the window ends up on screen. For each corner, one just off the top-left by 9 pixels and one at the bottom-right, I will move the form, start the app again, and assert that the screen bounds contain MainFrm.Bounds. Naming the local variable screen shadows the Screen class, so that call must be qualified as Windows.Forms.Screen.

TestApplication's NoArgs can become an instance field. The comment about a second start arriving on another thread fits better in the class header.